In the eShop order download routine, the local variable `responeseText` holds the request URL that is built and then sent with a GET, not the response text. The name is also misspelled. Both the HTTP call and the temp log file write read it, so anyone debugging a failed download can easily think it holds the server's reply. A second method declares a variable with the same name and never uses it. Please give the URL-holding variable a name that says what it is, and remove the unused declaration. Behaviour must not change.

In the paging method, `responeseText` starts as an empty string. Each pass builds the query string from `startdate`, `enddate`, `page` and a size of 500 into it, and then puts `ls_url` in front. The result goes to `n_httpobject.GetWebMethodResult` as the GET target. In the `finally` block it is also the first thing written into the temp file under `NoName.ApplicationPath\Temp`. The actual response is kept in `ls_rsp`. So the variable always holds the request URL, and its name says the opposite, with a typo as well. That is the whole problem: no wrong value reaches the server or the log, but the name misleads whoever reads the code.

I'll rename it to `ls_request_url`. That fits the `ls_` prefix the method already uses for `ls_url`, `ls_rsp`, `ls_filename` and `ls_sign`. I could merge the two assignments, but keeping the two-step build, format then prepend `ls_url`, keeps this a pure rename and makes it easy to check. I'm leaving the other oddities around it alone, such as the `startdate`/`startDate` key casing in the clamp on `datapar`. Changing them would alter behaviour, and they need their own look.

The next method declares another `responeseText` that is never read or assigned after its declaration. Deleting it clears the dead variable and means no stale copy of the old name is left in the file. Before I delete it, I should search that method body to confirm nothing references it. Because these are locals, nothing outside the file can depend on either name.

There is no logic change, so a test only has to confirm the output stays the same. For a given date range and page, the URL passed to `GetWebMethodResult` should be exactly `ls_url` followed by the same query string as before. The temp log file should still begin with that URL, then the serialized `obj1`, the sign, and the response. The error path should also still write the file from `finally` when the HTTP call throws. A clean build is the main check that every use of the old name was caught.